When a save written by an older build has fewer character stats than the current defaults, loading it fails partway: the player's saved progress is not restored. Older saves should load with their existing progress intact and any newly introduced stats present at their default values.

In the load path, `t` holds the default `characterS`, and the loop walks `t.stats` by index, pairing each default with `dataS.characterS.stats[i]`. It copies only `i` and `lvFactor` from the default, so saved levels survive while stat definitions follow the current build. The loop bound is the default count, though. When the deserialized save holds fewer stats, which is the case once a stat has been added since that save, indexing `dataS.characterS.stats[i]` goes past its end. Loading then stops, and the coin and the rest of the saved state are probably never applied.

I keep the index pairing, since quests are paired the same way below. When `i` reaches the saved count, I append the default stat and skip to the next one. That way appended stats get default values and earlier ones stay as they were. I am not matching stats by id. It would be sturdier, but it would break from the quest handling and would need a key I have not checked for. If stats were ever reordered or removed, index pairing would still mismatch them. That is outside this fix.

A test should write a save, drop the last stat, save again, and boot from it. It should then check that the coin survives, the stat count matches the defaults, and `User.ins.records` is set.